Reading the pitch results of a segment gear fails whenever the first measured segment does not begin at tooth 1. For example, a 12-tooth cylinder gear measured in segments 3-5 and 8-10 runs out of its point list instead of producing a pitch result. Reading should work for any segment layout. Every tooth should get a point: measured teeth keep theirs, and every other tooth is placed by turning the first measured tooth by the right number of pitches. The lists should end up in gear-tooth order, so that later evaluation sees tooth 1 first.

Today the reader treats the first entry of RightPoints and LeftPoints as tooth 1. Every unmeasured tooth is made by turning RightPoints[0] and LeftPoints[0] by (i - 1) steps of stepAng. It is filled at index i - 1, which only exists because a placeholder is added first. After the last segment, the fill runs up to ToothNum. All of this assumes the lists start at tooth 1. With segments 3-5 and 8-10, the first entries actually belong to tooth 3. Each index is then off by two and the count no longer matches, so reading runs out of its list.

The fix belongs in the reader, not in the gear setup. I want the lists to start at the first segment's first tooth, segRange[0, 0], which I call firstTooth. Indexing becomes i - firstTooth. Once the last segment is done, the fill runs past ToothNum round to ToothNum + firstTooth - 1, so the teeth before firstTooth are generated last. A final step then moves those trailing entries to the front, so both lists end up in gear-tooth order. The rotation base stays RightPoints[0] and LeftPoints[0], which is now firstTooth's point, and the comments should say that. I prefer this to inserting placeholders for teeth 1 to firstTooth - 1 up front, because the unmeasured teeth before the first segment have no measured base until firstTooth is read. When firstTooth is 1, the new bounds reduce to the old ones, so existing layouts should behave as before.

Some edge cases matter. The ascending, non-overlapping order of segments is still required, because the i - firstTooth indexing depends on the list length. The wraparound fill must stop exactly one tooth short of firstTooth. The rotation for a wrapped tooth has to use the same stepAng relation, so that its angle matches where it lands once moved to the front. The left flank follows the same path and needs the same handling.

The test should drive the real path: the measure window's OK on a 12-tooth gear with IsSegmentGear set and SegmentIntervalsToothNo "3-5,8-10". It should switch off auto-evaluation, answer the modal message boxes with a timer that clicks "OK", and call btnOK_Click on the measure form. It should then assert that IsPitchMeasured is true and that RightPoints holds 12 entries. For each tooth from 1 to 12, the point should equal tooth 3 (index 2) turned by -(tooth - 3)·π/6, checked to six decimal places. That pins down both the order after the rotate-to-front step and the angles. I check the measured teeth too, since the simulated measurement probably gives ideal positions. I write the body as a helper taking a GearType so the portable gear can be run the same way later.

This run has to happen on Drareno's window thread, so the test goes through GearMainWindowTests.OnDrarenoThread. The class then joins the "Drareno registry" collection so the fixture that starts that thread is in place, and the header comment should say so. The measure form is disposed at the end so it does not leak into other tests.